The Bezier helper's two math routines have meaningless names, AAA and BBB. Anyone reading or maintaining the curve evaluation can't tell what they compute without working through the arithmetic. Rename them so they describe their purpose, and keep the curve output exactly the same.

AAA computes the Bernstein basis term, C(m,n)·t^n·(1-t)^(m-n), and the comment next to it already says so. BBB is a private routine that builds the binomial coefficient from two running products. Bezier evaluates a curve by summing AAA(i, Count-1, t) times each control point. None of the behaviour is wrong; only the names hide it. I'll rename AAA to Bernstein and BBB to Binomial. I'm keeping the parameter order (n, m), which is slightly unusual for a binomial, because changing it would mean touching the arithmetic, and this is meant to be a pure rename.

BBB is private, so only the call inside AAA needs updating. AAA is public, though, so callers elsewhere in the project probably exist and still need a look, along with anything else that refers to it by name. A test should pin down that Bernstein(1, 2, 0.5) returns 0.5, as the comment states. It should also check that Bezier on a small list of points gives the same result as before the rename.